Each product extension looks for its ProjectManagement and ControlScenarios folders directly beside its own assembly. When two products, such as the WinForms and WPF extensions, are deployed into the same folder (for example the test output), their template and scenario folders collide and overwrite each other. Each product should keep its data apart so that side-by-side installs work.

Right now both ProjectManagementFolders and ControlScenariosFolderPath combine the directory of this.GetType().Assembly.Location with a fixed folder name. Every product that derives from this base therefore resolves to the same "ProjectManagement" and "ControlScenarios" paths once their assemblies share a directory. The new shared test base, from which both the WinForms and WPF extension tests derive, probably loads both packages out of one output folder, so one product would read the other's templates. I want a private DataFolder that keeps the assembly's directory but adds a subfolder named after the assembly itself (Assembly.GetName().Name), and both properties should build on it. Using the assembly name avoids a new abstract member that every product would need to implement, and it stays unique per product without extra configuration.

The deployment layout has to change to match. Installers and test content must copy the templates into the per-assembly folder. The WinForms test template path, for example, becomes BaseDirectory/Telerik.WinControls.VSX/ProjectTemplates/…. A test should load both packages side by side and check that each one finds its own templates and scenarios.